Turning a spaces option into text does not work properly for the list-style option records (argument list, parameter list, initializer, lambda, ternary, type parameter and type argument lists). Printing an option such as a spaces option that wraps an argument-list record never finishes instead of showing the record's values. That breaks logging, debugging output and any test that compares printed options. These classes should print like ordinary records, showing each property by name with its value, for example "AfterSeparator = Space". Their serialized form and their equality and comparison must stay the same.

Each of these option classes is a hand-written sealed class built to look like a record. It keeps its values in internal SpacesKind fields, exposes read-only properties, and implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. The only class-level attribute is [Serializable], and the doc comment warns that renaming a field changes the serialized form. So the internal field names (before, within, beforeParen, withinBraces and so on) cannot be touched. Nothing on the type or its properties tells the structured formatter that this is a record, so the formatter treats it as an opaque object.

That is probably the cause of the endless printing. When the formatter meets an object it does not know, it falls back to the object's own ToString. If that ToString, or the enclosing SpacesOption union's ToString, formats through the same structured printer, the two keep calling each other and never get to the fields. I still need to check how ToString is defined on these classes and on SpacesOption to confirm which call closes the loop. Either way, the fix is the same: the formatter has to see these types as records so it walks their properties itself.

So I will mark each class with CompilationMapping(SourceConstructFlags.RecordType) and each public property with CompilationMapping(SourceConstructFlags.Field, n). That is the metadata a compiled record carries. With it the printer emits "{ Before = ...; Within = ... }" and never calls back into ToString. I considered writing ToString by hand in each class, but that means seven or more hand-built string formats that would drift from what real records print. I also considered turning the classes into real records, but that would risk changing the serialized field names the doc comment warns about. Attributes change nothing in the fields, the constructors or the equality and comparison code.

The indices need care. The printer orders fields by the index, so each one must follow the constructor's parameter order, counting from 0. For ArgumentListSpacesOption that is Before through AfterColon, 0 to 6. ParameterListSpacesOption has a mismatch: the property is named BeforeP, the constructor parameter is beforeP, and the backing field is beforeParen. The attribute goes on the BeforeP property with index 0, so the printed label will be BeforeP. InitializerSpacesOption gets 0 to 2. LambdaExpressionSpacesOption has only AroundLambdaArrow at 0. Properties must not skip an index or reuse one.

The same treatment belongs on the sibling classes in the other file: TernaryExpressionSpacesOption (BeforeQuestion, AfterQuestion, BeforeColon, AfterColon at 0 to 3), TypeParameterListSpacesOption (BeforeParamAngle through AfterColon, 0 to 5) and TypeArgumentListSpacesOption, starting with BeforeArgAngle at 0. Otherwise printing any of them would still hit the same problem. Both files need to import the namespace that holds CompilationMapping and SourceConstructFlags. I should check that the project already references that assembly.

The test should build a real value and call ToString so that it proves printing finishes and reaches the fields. I will wrap an ArgumentListSpacesOption in SpacesOption.NewArgumentListSpaces. Most slots will be NoSpace, and AfterSeparator and AfterColon will be Space. The test then asserts that the string contains "AfterSeparator = Space". That checks both that printing no longer runs without end and that the property name and value appear as a record field. A short comment in the test should say why the check exists. It can sit beside the existing FormattingJobTests assertions on options.